When I drag several selected files in the file list and drop them onto one of the files I am dragging (not the first one), the list gets reordered anyway, and the block lands in the wrong place. Dropping a selection onto itself should leave the order unchanged. Each new drag should also start clean, not carry state over from the previous drag.

Before reordering, the drop handler compares two indexes. `facade` is the index of the first dragged item (`model[0]`) and `optimizer` is the index of the drop target `param`. It moves the block only when both indexes are valid and differ. That check misses one case: the target is a later member of the dragged selection. The indexes then differ, so the block is taken out and reinserted relative to an item that was itself removed, and the position comes out wrong. I will add a requirement that `model` does not contain `param`. Dropping onto any part of the selection then becomes a no-op, including the first item, which the `facade != optimizer` test already covered. A test should drag a multi-item block onto its second or last item and check that the order is unchanged. It should also check that drops outside the block still move it up and down correctly.

The drag start builds the `DataObject` and then blocks in `DoDragDrop`. Nothing resets the `strategy` field before that call. The name does not make its purpose clear. It is probably per-drag state, though I still need to confirm where it is read and set. Without a reset, a value from an earlier drag can leak into the next one. I will set it to false right before `DoDragDrop`, so every drag begins from the same state. A second test should run two drags in a row and check that the first does not affect the second.